Model objects that carry unknown JSON fields compare unequal even when those fields hold identical content, because the extra data is compared by reference. Two objects deserialized from the same JSON should be equal and share a hash code, so they work properly in sets, dictionaries and change detection.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. Both use reference identity. As a result, any two separately built instances with extra properties are never equal and hash differently, and the comment even documents the reference comparison. The same pattern repeats across the model classes, so every one of them needs the same fix.

I want a structural comparison over the underlying `_jsonExtensionData`. `JToken.DeepEquals` gives that. `JToken.EqualityComparer.GetHashCode` gives a matching hash, so the equality contract holds. Looping over the dictionary by hand would need per-value token comparison anyway. I'm keeping the existing `AdditionalProperties != null` guard around the hash and dropping the stale comment. The open edge case is when one side has no extension data and the other has an empty container. Those probably compare unequal, and that needs a look.

Tests should pin down three things:
- Two instances deserialized from the same JSON with unknown fields are equal and have equal hashes.
- Differing extra values make instances unequal.
- ObjectIds order still matters.